The title pane's member names say the opposite of what they do. The "is maximized" check actually asks whether a close button belongs in the pane, and the "restore" button is really the palette-style close button. The names should match the real behaviour, with no change in behaviour.

In the palette layout's layoutContainer, the code returns early unless titlePane.IsMaximized() is true. Otherwise it places titlePane.RestoreButton as a 9×9 box: at width - 2 - 9 when right-aligned, or at x 2. Reading the implementations, IsMaximized returns whether the window state allows a closable title bar, not whether the frame is maximized. RestoreButton is wired to CloseAction and shows the palette close icons. IsMaximizable is the real "is maximized" check. RestoreFrame and MaximizeFrame have each other's bodies. Behaviour is correct; only the names mislead.

I'm renaming throughout instead of rewriting bodies, so every caller keeps the same underlying logic. That means changing the abstract declarations in TitlePane and every override, the non-palette layout, the maximize action listener and the deiconify listener all together.

The RestoreFrame/MaximizeFrame swap is the risky part. Every call site has to flip with the declarations, or a call would run the wrong body. Other subclasses or callers probably need a look too.

A test should confirm the palette close button is still placed at 89 for width 100 when right-aligned, and that its bounds are untouched when there is no close button.